Several UI test classes need a second, independently signed-in view of the backend. Examples are Sam posting shares or threads, or Grace checking what the server holds, all while the app under test stays signed in as its own user. Each test class does this its own way. The content job tests have a private helper. The community job tests repeat the save-and-restore of CydeRio_Services.INSTANCE inline, and one test restores it by hand with no guard. I want one shared way to get such a session, so that the app's services are always left untouched and the tests stay consistent.

Today ContentJobTests has a private static Session helper. It saves CydeRio_Services.INSTANCE, calls ServerFixture.SignIn, and restores INSTANCE in a finally, because signing in fresh services takes over INSTANCE. CommunityJobTests does the same dance inline inside Look. In J11_EmptyCommentRefused_DraftKept_MoreLoaded it saves app, signs Sam in, posts 50 threads and only then puts INSTANCE back, with no finally. If one of those calls throws, the app's services are probably left pointing at Sam's session for whatever runs after.

The need is a single helper next to SignIn on ServerFixture, which every test class already uses for SignIn and Call. I'll move the Session body there verbatim and keep the name Session. The existing call sites in ContentJobTests then only gain the ServerFixture prefix. I considered making SignIn itself restore INSTANCE. I won't, because SignIn is documented as returning fresh services for a user, and other callers may depend on it taking over INSTANCE. That needs a look before anyone changes it. A separate method keeps the two meanings distinct.

In CommunityJobTests, Look shrinks to getting a session, calling, and asserting no error. Its try/finally disappears because the restore now happens inside Session, before the call runs. That ordering matters: the backend call goes through the returned services object, not through INSTANCE, so restoring INSTANCE early is fine as long as those services keep their own api state. The uses of sam.api and sam.AddThread suggest they do. J11 also switches to Session, which moves the restore to right after sign-in instead of after the loop and drops the manual reassignment.

The existing tests cover this. Each one that uses a second session then signs in or drives the app and expects its own user's view. If INSTANCE leaked, steps like See("Logout") or the posted content checks would probably go wrong. No new test is needed beyond running the content and community job suites again.